Pen points reach every pen handler as fractions of the view's size, roughly 0 to 2. Each handler then has to scale them to view points itself, and the TouchDraw editor's handler needs to be given an extra view just for that. Pen handlers should receive points already in the view's own coordinates.

Today PenStreamDelegate decodes X and Y from the packet bytes and divides by 32767, so it hands on a fraction. TDPenEventHandler keeps a UIView only so that InView can multiply the fraction by view.Bounds.Width and Height. That is why the editor constructs it with both drawingView and drawingView.DrawingView. The scaling belongs where the fraction is produced. The stream delegate can hold the view whose range the pen covers and turn the fraction into points right after decoding. I can't have each handler scale the point, because that repeats the work in every handler and makes each one carry a view.

So PenStreamDelegate gets a settable View, and the place that creates it passes the same view it gives PenHoverLayer. TDPenEventHandler drops its UIView field and constructor parameter, InView passes the points straight through, and the editor builds it with the drawing view alone. View must be set before packets arrive, or decoding fails on a null view. Other PenEventHandler implementations that scale by the view themselves probably need a look so they don't scale twice. A test should pin down that bytes 0xFF,0x3F give half the view's width and height at the handler.